The Frost the Snowman mini-game (booth 6) has no scene in the test harness, so nothing checks it, while the bowling and snowball fight games are covered. I want it playable there: the snowman tilts and taps under a drifting cloud. Letting it melt should end the round with no prize, and it should do so again on a replay. Keeping it under the cloud for the whole round should award and save one prize.

Today the Levels registration only knows "MiniGame_Bowling" and "MiniGame_SnowFight", so entering booth 6 has no level to load. I can build the new scene the way SnowFight is built: Facing() for the camera that looks down -z, MiniGameGUI with SnowmanGUIScript and ToyItem_FrostTheSnowman, and a root carrying SnowmanFrostingPrizesScript. SnowManScript needs its snowmanAnimations PackedSprite as a child, with a "Melt" UVAnimation so the melt can play. The cloud must be a trigger box, since its snowfall is what keeps the snowman frozen, and it carries CloudTranslationScript so it drifts. I place the snowman at x = -3, clear of the 3-wide cloud at the origin, so it starts outside the snow and is probably melting until the player moves it. I mark it Held, as the other games do for their player objects.

Building the scene this way follows the existing levels instead of a custom setup, so the real scripts run unchanged. One gap shows up here. SnowManScript's start resets startTime and snowmanMelted but not isGameFinished, so after one melt the next round probably never reaches Finish. I reset that flag in SnowManScript alongside the others.

The test should enter the booth with the game already bought and a fixed Random.seed. It should melt the snowman twice, checking each time that the round reaches Finish soon after, that tap-to-start returns, and that the prizes panel stays hidden. Then it should tap to keep the snowman under the cloud for the full round and check that exactly one prize is saved under "Snowman Frosting Prizes UnlockedStatus".